The card detail panel still refers to item-slot types and server result codes by names that no longer match the protocol enums used elsewhere in the card code, such as CardItem, CardModule and the upgrade panel. Each of those files spells the eight equipment slots differently today. The detail panel should use the current protocol names. Equipping, auto-equipping and picking an item for any of the eight slots should then build and behave as before: the right worn item is highlighted, the right sort order is used, and an error message appears only when the server reports a failure.

This panel touches slot types in two places. It fills the eight equipment slots through SetupEquipment, with indices 0 to 7 that have to follow the scene's equipment array. It also branches on the clicked ItemType to set the sort order (HP for head and ring, defence for hand, body and feet, attack for weapon) and the ClickItemID taken from refCard. Two callbacks check results. CardModuleSyncDataUpdate compares against Response_Result.SUCCESS, and AutoMountCallBack compares against AUTO_MOUNT_EQUIPMENT_SUCCESS. Either one shows DNMTools.ShowMessage with the int value of any other result.

The problem is naming. The DivinaMProtocol enums now use one set of names: WEAPON_SLOT, HEAD_SLOT, HAND_SLOT, BODY_SLOT, FEET_SLOT, RING_SLOT, MAIN_SKILL_SLOT and SUB_SKILL_SLOT for slots, and prefixed names like success_Card, success_AutoEquipItems and err_InvalidRoleType for results. CardItem, CardModule and the upgrade panel are moving to those names. The names here (HEAD, FOOT, MAINSKILL, SUCCESS and so on) will probably stop resolving. The new AutoMountEquipment in CardModule passes success_AutoEquipItems to its callback, including when no slot has a better item. So AutoMountCallBack has to compare against exactly that value. Otherwise a no-op auto-equip would pop up an error.

I could keep the old names working with aliases or a mapping layer, or compare by cast integers. But CardItem keys its equipments dictionary by ItemType. Two names for the same slot would keep the risk of a silent wrong-slot lookup. A straight rename to the protocol names keeps one vocabulary across the card code, so I'll do that. A few of the renames are not mechanical: FOOT becomes FEET_SLOT, and MAINSKILL and SUBSKILL gain underscores. I need to make sure each branch still pairs with the right refCard field and sort type. The index order passed to SetupEquipment stays as it is, because the scene array depends on it.

The success code for the sync path needs more care. I'm mapping SUCCESS to success_Equip. I still need to check that the code which ends up calling CardModuleSyncDataUpdate really delivers success_Equip on success and not some other success_ value such as success_Card. If it doesn't, every successful equip would show a message. Error results are passed to ShowMessage as ints. I should confirm that the numeric values behind the renamed members still match the message table, since the rename itself doesn't prove that. The skill-slot branches set no sortType on purpose, and that behaviour carries over.

Outside this file, the protocol enum definitions and the other card files are changing alongside it. I still need to search the project for leftover old spellings, such as ITEM_TYPE_*, PascalCase Weapon or MainSkill, and bare HEAD. The item panel shower and ItemModule.GetBackpackItemByPrior probably switch on ClickItemType or slot type too, and they need to receive the same names.

A test should check, for each of the eight slot types, that clicking sets the right ClickItemID from refCard and the expected sortType, with the skill slots keeping their default. It should feed success_Equip and success_AutoEquipItems into the two callbacks and assert that no message is shown. It should also feed an error such as err_LevelNotEnought and assert that one is shown. Finally, it should run auto-mount on a card whose worn items are already the best and expect no message.